When the phyto-use dose lookup gets several rows back for one supply (one per unit combination), the dose, denominator unit symbol and conversion it keeps are whichever row the database happens to return last. Results can vary from run to run. The lookup should settle on the lowest non-zero approved dose and its units, and use a zero or missing dose only when nothing else is available.

The query groups by PV.PhytoUse.PhytoSupplyId and by several unit columns (PV.Unit.Conversion, Unit_2.Conversion, UnitKindCode, SymbolResourceId, Symbol), so it can return more than one row. The reader loop assigns dose, denominatorUnitSymbol and denominatorUnitConversion on every row, so the last row wins. The statement has no ORDER BY, which means SQL Server decides which row that is. The fix is to order the result so the wanted row comes last. Rows whose MIN(PV.PhytoUse.ApprovedDose) is null or zero sort first through a CASE over ISNULL. The rest follow by MIN(ApprovedDose) descending, which leaves the smallest non-zero dose at the end. DOSE itself is probably derived from ApprovedDose, but I should check the select list.

I could instead sort ascending and stop after the first row, but that means changing the loop. I could also filter out zero doses in the WHERE clause, but then a supply with only zero doses would get no row at all, and the ordering keeps those as a fallback. Edge cases remain. If every row is zero or null, a null-dose row sorts last when there is one, but the pick among equal zeros or among nulls is still arbitrary, and the same holds for ties between equal non-zero doses. The comment above the loop needs to describe the new ordering. A test should feed several unit rows, including zero and null doses, and check that the lowest positive dose and its units are the ones returned.